A few player behaviours are wrong and the tests should catch them. Ending a block puts movement speed back to a fixed value, so any other change to speed, such as a speed boost, is lost. The charged punch is also meant to take longer to load before it lands, on both an open and a blocking enemy. The player tests should pin down these behaviours.

Right now the block test only checks that speed returns to 5 after the block ends. That cannot tell "restore the speed from before the block" apart from "always write 5". To expose the difference, I set MovementSpeed to 2 after the block, then hold H (probably the block input) for a short time and expect the speed to still be 2. The block code probably needs to save the current speed and put that value back, not a constant. Other speed changers, like the syringe effect that the item tests now cover when it is picked twice, need a look so they do not conflict with the block.

For the loaded punch, the charge timing is changing, so the durations in the tests move with it. In the unblocked case I keep holding F for 1 + 8.5 seconds and check the enemy is still at 100 while the key is down. Then I hold one more second, release, and expect 60. In the blocked case, F is now held for 10.5 seconds before checking 80. The thing to pin down is that no damage lands before release, and that the full charge only happens with the longer hold. The animator state timings in the scene tests change along with this.